Stock lookups fail when a text attribute value (attributes 4, 5 or 6) contains a single quote, such as a lot note with an apostrophe. The filter errors out or matches the wrong rows. Such values should match exactly like any other text.

The filter is built by string concatenation. For attributes 4, 5 and 6 it appends isnull(field,'') followed by ='value', with the raw strAttrib4, strAttrib5 and strAttrib6 placed inside the single quotes. A value that holds an apostrophe closes the literal early, so the query text is malformed and the stock lookup breaks. Attribute 3 is compared numerically without quotes, so I am leaving that branch alone here. The isnull(...,'') wrapper is still what lets an empty attribute match a null column.

I will route each of the three text values through EscapeSqlText, which doubles single quotes. The quotes, the isnull wrapper and the trailing " and " stay exactly as they are. Switching the whole method to parameters would be cleaner, but strFilter is plain text used further on, probably as a row filter, so parameters probably do not fit without deeper changes. I still need to confirm that EscapeSqlText exists in this class and only doubles quotes. It must not trim the value or change its case. A test should check three things: a value like O'Brien matches its own stock row, an empty attribute still matches a null column, and ordinary values behave as before.